Several routines in this module use local names that mislead or say nothing. In the archive serialization loops a variable called byteCount actually holds the number of elements still to transfer, not bytes. Elsewhere, temporaries are named c, a1, a2, f and g, so readers must work out that they hold a new read position, a module instance handle, a "this was the last domain" flag, or "the lock was entered or exited". I want these names to describe what the values are, with no change in behaviour, so the chunking, bounds and cleanup logic can be reviewed without re-deriving each variable's meaning.

The serialize routines for the uint, CWnd* and CBCGPButton* arrays share one shape. Bit 1 of the word at offset 24 of the archive picks the branch. Each branch loads nCount into a uint, then loops. Each pass takes a chunk capped at 536870911, moves chunk * 4 bytes through ArchiveWrite or ArchiveRead, subtracts the chunk, and advances the pointer by (int)(chunk * 4). The variable is named byteCount, but it is compared against an element cap, decremented by element counts, and never multiplied by 4. The name is simply wrong, and it makes the cap comment look inconsistent with the code. I will call it remaining. That matches how it behaves and leaves chunk * 4 as the only place bytes appear.

I considered fixing the mismatch the other way, by making the variable a real byte count and deriving the chunk from it. That would change the arithmetic the cap comment depends on. The comment explains that 536870911 keeps chunk * 4 at or below 2147483644 so the int cast that advances the pointer stays valid. A byte-based rewrite would touch the comparisons and the cast, and this work should not change any value. Merging the read and write branches is tempting too, but the read branch checks the returned count and returns early, and I don't want to restructure that here. A rename keeps every comparison, cap and cast as it is.

The other renames follow the same idea. In the picture block walk, c is the sum of read and the field at offset 152. It is compared unsigned against the field at offset 148 and stored back, so newCurr fits, and the (uint) casts on both sides stay untouched so a wrapped negative sum is still rejected. In the post-DllMain constructor and destructor, a2 and a1 are both the instance handle stored at offset 4 and passed to InternalDllMain, so both become instance. In the two domain-unload paths, g and f hold whether Interlocked.Decrement brought domainCount to zero. Naming them lastDomain makes it clear that LastDomainCleanup runs only for the final domain. The decrement must still happen before ExitAppDomain. In TryEnterLock and TryExitLock the flag becomes entered and exited. The GUID converter loses its throwaway g and returns the constructed value directly, with the same field reads at the same offsets.

Edge cases are mostly about not changing anything by accident. A zero nCount must still skip the loop, since the guard on (uint)nCount > 0 stays. In each loop the rename has to cover the initial assignment, the cap comparison, the chunk assignment, the decrement and the do-while condition together. A partial rename would either fail to compile or, worse, leave a stale name elsewhere in scope. Because each block declares its own local in a braced scope, I will rename per block and not rely on a blind global replace. That keeps unrelated identifiers out of it.

Similar tidying is happening in neighbouring files, such as collapsing redundant temporaries and correcting pointer cast types. I will keep this file to names and the one redundant temporary so the two efforts stay easy to review apart.

A test should pin down behaviour that a mistaken rename would break. Serializing 600000000 elements should produce one call of 536870911 elements and then one of 63129089, as the comment states. A read whose returned count falls short should still stop early. The picture walk should still refuse a position past the limit, including one that wraps. TryEnterLock and TryExitLock should return false when no lock exists. Domain unload should call LastDomainCleanup only once.